The exam item and bill item tables on this exam page print some text columns straight into the generated HTML: the exam price code and item name, and the bill item's price class, price code, price name, spec and unit. When any of these values contains characters such as <, >, & or quotes, the table shows the wrong text or the row layout breaks. These values should appear exactly as stored. Empty cells should still render as blank cells, as they do now.

Right now the page loops over tdbl_Item and tdbl_BillItem and copies each column into a string variable. For each column the rule is the same: if ToString() is empty, use the literal "&nbsp;" so the cell isn't collapsed; otherwise use the raw value unchanged. Those strings are then probably joined into table markup further down. The raw value never gets escaped, so the browser reads whatever is in the database as markup. A price name like "A<B" or a spec containing "&" comes out garbled, and an item name with angle brackets can swallow the rest of the row.

The fix belongs in the non-empty branch of each ternary. If I wrap the value in HttpUtility.HtmlEncode there, the empty check still runs against the raw string and the "&nbsp;" placeholder stays a literal entity. The obvious alternative is to encode the finished variable where the HTML gets assembled. That would also encode the placeholder, turning it into visible "&nbsp;" text in every empty cell. So encoding per value, only in the populated branch, keeps the current blank-cell behaviour. HttpUtility is in System.Web. In a web page class it is probably already reachable, but I still need to check the using directives so it compiles.

Which columns to cover: in tdbl_Item I encode ExamPriceCode and ExamItem. In tdbl_BillItem I encode PriceClass, PriceCode, PriceName, PriceSpec and Unit. These are the descriptive, free-text fields most likely to hold arbitrary characters. I leave ExamItemNo and FeeItemNo alone, along with the cost and fee columns (cost, fee, Cost, Fee). Those look like identifiers and amounts. PerformDept is also left as it is for now. Since it is a name-like field it probably deserves a look later, rather than me assuming its contents are always plain.

Edge cases: a value that is all whitespace is not equal to "", so it takes the encode branch. HtmlEncode leaves spaces as they are, so that cell behaves the same as today. A value that already contains entity text, such as a stored "&amp;", will now display literally as "&amp;" instead of "&". That is correct if the database holds plain text. If some rows were ever saved pre-escaped, this would show up as double escaping, so it's worth a quick look at how these fields are written. DBNull still becomes an empty string through ToString(), so null columns keep getting "&nbsp;".

Nothing else should need to change. The variables keep their names and types, and the code that consumes them stays untouched. If any client-side script later reads these cell contents back as text, it will get the decoded characters, which is the behaviour we want.

For verification, I'd set up an exam item and a bill item whose name, code, class, spec and unit contain <, >, &, and both quote types. I'd check that each one renders literally in its own cell and that the table structure stays intact. Separately, I'd confirm that empty values in those same columns still produce a blank cell rather than visible entity text. I'd also confirm that the untouched numeric and ID columns display exactly as before.